The mail service still refers to message command IDs by names that mix a numeric code with a lowercase action, such as CMD_Mail_6270002_Mail_getlist. It uses one name for both the outgoing request and the incoming reply. The command definitions now name each message after its protobuf type and its direction, and the lobby, misc and KK services are moving to that scheme too. Please bring the mail service in line so it builds against the current command definitions. Every request must go out, and every reply must be handled, under the ID for its own direction.

Today the mail service registers its handlers in Init and sends its requests through NetSvc.SocketSvcInstance, using constants from CMD_Mail such as CMD_Mail_6270002_Mail_getlist, CMD_Mail_6270005_Mail_remove and CMD_Mail_6270017_Mail_readed. For get-list, remove, send, extract-attachment and extract-all, the same constant is used twice: once for the Command<SC_...> registration and once for the SendProtoData call that carries the matching CS_... message. New-mail notices are only registered, because they are server pushes. Mark-as-read is only sent, and it has no handler.

The command definitions have probably been regenerated so that every message has its own ID named CMD_CS_<Module>_<Message> or CMD_SC_<Module>_<Message>. The other services that change alongside this one follow exactly that pattern, for example CMD_CS_Lobby_EnterLobby and CMD_SC_Lobby_EnterLobby, or CMD_SC_Rank_GetRankList in the new rank service. If the old numeric names no longer exist, this file will not compile until it is updated. Even if they did still exist, keeping one shared ID per exchange would hide the split by direction that the new naming makes explicit.

I am not going to keep the old names around as aliases. That would avoid touching call sites, but the aim is consistency with the generated definitions and with the sibling services. An alias would also have to pick a single value for what are now two separate IDs, so it could quietly attach a handler to the wrong direction. The fix is mechanical. Each Command<SC_X> registration uses CMD_SC_X, and each SendProtoData with a CS_X payload uses CMD_CS_X. The names follow directly from the proto type already written next to them: CMD_SC_Mail_GetMailList, CMD_SC_Mail_RcvNewMails, CMD_CS_Mail_RemoveMails, CMD_CS_Mail_Readed, and so on.

The direction is the edge case that matters. If a handler is registered under a CS ID, it probably never fires, and a request sent under an SC ID is probably not recognised by the server. So I'll check every pair by looking at the generic argument or the payload type rather than the old name. RcvNewMails gets only the SC side, because there is no request for it. Readed gets only the CS side. I won't add a handler for it, since nothing in the code expects a reply there. The call to Singleton<RedPointSvc>.Instance.RefreshRedPoint_Mail() after the read request stays where it is.

While I'm in the using block, I'll remove Acme.BaseData and Acme.Client.Net.SuperSocket, which is the same cleanup the lobby and KK services get. As far as I can tell, nothing left in this file needs them: Command and SocketSvc resolve through Acme.Client.Net or another remaining import. I'll confirm that with a build rather than assume it. Other callers of the old CMD_Mail names elsewhere in the project still need a search, because any that remain would break the build in the same way.

A test should pin the wiring down. After Init, the service should have handlers registered under exactly the six SC IDs, each mapped to the right Resp method. Calling ReqGetMailList, ReqRemoveMails, the send, extract and extract-all requests, and the read request should produce SendProtoData calls with the matching CS IDs and the correct payload types. For the read request, the test should also check that the red point refresh still happens.